Four download completion handlers in the Remoter implementation carry the same inline check. Each asks whether the calling thread holds the task lock from the call's state, and if it does, defers the end to a pool thread. Keeping four copies in step is error-prone. The check should live in one shared place that each handler calls.

Today each of the four OnDownloadCompleted handlers fetches the lock through TTLockHelper.GetTaskLock(param?.AsyncState). If that lock is non-null and Monitor.IsEntered reports that the current thread holds it, the handler queues OnDownloadCompleted(param) on the thread pool and returns. The cause is a library that ends a short call synchronously on the thread that began it, under that lock. Monitor is re-entrant, so the end would otherwise run inside the running start and stop the task under it. I am moving that test-and-queue step into a static method on TTLockHelper next to GetTaskLock. It takes the IAsyncResult and the callback, returns true when it has handed the end off, and returns false otherwise.

I keep the call sites' own early return rather than letting the helper hide control flow. Each caller still explains in its comment why this is needed. A null param or null state yields a null lock, which gives false as before. A test should check two cases. With the lock entered on the calling thread, the callback runs on another thread and true is returned. With no lock, false comes back and nothing is queued.